In the drag and lift calculation, the local variable holding the direction-weighted drag area is named `denominator`. It is never used as a divisor. It is a multiplier in both the drag and lift terms, so the name misleads anyone reading or tuning the aerodynamics. It should get a name that says what it is, and the computed forces must stay exactly the same.

The function turns the body-frame direction of the airflow into a weighted sum: 0.53 times the side component, the full vertical component, and 0.285 times the fore-aft component, each scaled by `modifiers`. It stores that sum as `denominator`. That value multiplies speed squared and the speed-dependent coefficient to give drag. Later it also multiplies the lift term together with `total.sqrMagnitude`, the FrameLift curve sample, 0.0032 and `liftModifier`. Nothing ever divides by it. A reader who trusts the name could go looking for a division-by-zero guard, or assume that a larger value weakens the force when it actually strengthens it. I am renaming it to `areaFactor`, which matches the comment above it about drag area. I am not changing any arithmetic.

Both uses have to be renamed together, in the drag line and in the lift line, or the file won't compile. The related edits nearby follow the same pattern: `usedHours` becomes `usedAmpHours` in the battery emulation, and `lightSource` becomes `lightSwitch` in the collider setup. Those are naming fixes too, with no change to behaviour. For a test, I would compare the returned force vector for a few fixed orientations, winds and speeds against the values produced before the rename. The results should match exactly.